The product detail page does nothing useful right now. Its view model declares commands for going back, loading the product's images, opening the zoom page and adding to the cart, but nothing sets them up. The image gallery stays empty, the add-to-cart button has no text, colour or action, and tapping an image goes nowhere. The page should load its images, show a red, enabled "Sebede at" button, and handle navigation and add-to-cart.

ProductDetailViewModel exposes get-only command properties: GoBackCommand, LoadImageListCommand, GoToImageZoomPageCommand and AddToCardCommand. Private methods such as AddToCard, GoBack and LoadImageList exist for them to call, but no constructor assigns the commands or initialises the image source list. Prism builds the view model for ProductDetailPage through its RegisterForNavigation mapping and hands it an INavigationService, so that constructor is where everything has to happen. I'll keep the navigation service and create DataServices. I'll build a SourceList of tbl_mg_imagelocal and bind it on RxApp.MainThreadScheduler into _imageList, which the page shows. Then I'll set the button defaults and create the commands. Get-only properties mean a constructor or a property initializer is the only place they can be set. The base constructor also needs the navigation service.

LoadImageListCommand is created from the task and its results are subscribed into the source list with AddRange. Its IsExecuting drives LoadingImages through ToPropertyEx, and AddToCardCommand.IsExecuting drives AddingToCard the same way. The zoom command navigates to "ImageZoomPage" with an "imageitem" parameter set to ProductImageList.FirstOrDefault(). That call needs System.Linq, and the value is null when no images have loaded yet, so ImageZoomViewModel probably has to tolerate a missing item. A test should check that every command exists after construction and that the button defaults are right. It should also check that running the load command fills the list and switches LoadingImages on and then off, and that the zoom command passes the expected page name and parameter key.